On the visitor registration form, the calendar button opens the "Select visit date" picker, but choosing a date does nothing: the date field stays empty. Visitors have to pick a date, so the chosen date should show in the date field as day/month/year.

Right now the activity builds a DatePickerDialog titled "Select visit date" and btnCalendar shows it. Nothing listens for the dialog's result, so whatever the user picks is thrown away and txtDate is never filled. The fix is a DateSet handler on _dp that writes e.Date into txtDate formatted "dd/MM/yyyy". I hook the dialog's own event rather than reading the picker's date at some later point, such as when the booking mail is sent. That keeps the field in step with each pick, and a second pick simply overwrites the first.

The existing test presses OK on the dialog and goes straight to the mail button, so it never checks that a date lands anywhere. I rename it and have it drive "date 2026-12-24", then assert that EditText #txtDate reads "24/12/2026". That pins the day-first order but not the zero padding. The test harness probably needs a "date" command that fires DateSet, which still needs a look. After that, the test sends the mail and goes back as before.